In a hot-seat game, choosing a player from the top bar's player list with the keyboard does nothing under Mono. Only a mouse pick switches the loaded company. Any way of choosing a player there should load that player's company, the same way frmLoadGame does, so players can take turns at the bar on every platform.

Today frmTopBar loads the chosen company only from cmbPlayers_SelectionChangeCommitted. Mono does not raise SelectionChangeCommitted for keyboard changes, so arrowing to another player leaves the old company loaded. I'll handle SelectedIndexChanged instead, since it fires however the index changes. That event also fires when frmLoadGame binds the DataSource and when the index is set from code, so it needs guards. I act only when the combo is Visible, when SelectedIndex is 0 or more, and when the selected value differs from CompanyLoaded. That avoids reloading during binding or when the list is empty, and it keeps LoadCompany from loading the current company again. It probably also guards against re-entry if LoadCompany itself resets the selection.

The test should no longer reach OnSelectionChangeCommitted through reflection. It should check that the list first shows "Company 1", then set SelectedIndex to 1 and assert that CompanyLoaded becomes 2 and labCompany reads "Player 2". Setting DisplayMember in frmLoadGame makes the Text read the description rather than the pair object.